Our hand-written scheduler components call `RuntimeHelpers.CreateInferredEventCallback` from `Microsoft.AspNetCore.Components.CompilerServices` to build their two-way binding callbacks. That namespace exists for Razor-generated code, not for code we maintain, so it can change under us on a framework upgrade. The same files are also hard to read: indentation in the `Create` methods is ragged, the `CalendarEventInfo` type is fully qualified for no reason, there are pointless private aliases of the `Event` parameter, and some names are odd. I want these components to use only public Blazor APIs and read cleanly, with no change in behaviour.

Today the event editor's repeat selector gets its `ValueChanged` callback from `RuntimeHelpers.CreateInferredEventCallback(this, value => CurrentEvent.Repeat = value, CurrentEvent.Repeat)`. The third argument is there only so the compiler can infer the callback's type parameter. Its value is never used. The item selector elsewhere does the same for `ItemChanged`, passing `Event` so the helper infers the type. Both are leftovers of Razor-style code written by hand. They are the only reason these files import the `CompilerServices` namespace.

The straightforward fix is `EventCallback.Factory.Create<T>` with the type spelled out: `EventRepeat?` for the repeat value and `IHoldCalendarEventInfo` for the selected item. That is the public, supported way to build a typed `EventCallback<T>` from a lambda. It also makes the type visible at the call site instead of hiding it behind a dummy argument. I considered the non-generic `EventCallback.Factory.Create(this, ...)` overload already used for `OnOptionsChange`. It would give an untyped `EventCallback`, though, and a component declaring `ValueChanged` as `EventCallback<T>` will not accept it. The generic form is the right one.

The edge case I have to respect is the exact type. Blazor assigns parameters by name and checks their type, so `T` has to match what `SelectEventRepeat` and the item selector declare for their changed callbacks. I believe those are `EventRepeat?` and `IHoldCalendarEventInfo`, matching `CurrentEvent.Repeat` and `Event`. I still need to confirm that against the component declarations, because a mismatch would only show up at render time. The lambdas keep doing the same assignment, so `CurrentEvent.Repeat` and the local `Event` still update the same way. The comment about the parent's parameter not changing still holds. The null-dereference caveat on `CurrentEvent` also remains exactly as it is.

In the two `Create` overloads I want to fix the indentation of the object initialisers and the misaligned comment above `model.Validate()`, and drop the `Business.Events.` prefix on `CalendarEventInfo`. That last step relies on the short name resolving to the same type. The other code in the file probably already uses it unqualified, but I'll check there is no second `CalendarEventInfo` in scope that would make it ambiguous or silently bind elsewhere. The order of work stays the same: build the list, call `Validate`, then read `NewModel` into `CurrentEvent`.

The sibling components get the same treatment. The `_CurrentEvent` property is just `=> Event`, so reading `Event` directly is identical, and the doc comments that mention `_CurrentEvent` need rewording. `goto_mapLinkDirection` becomes `MapDirectionsLink`. Its redundant `.ToString()` on a string goes, along with the comment claiming it must be non-null, since the expression always builds a string. The `_` lambda parameter in the co-worker ordering gets a real name. None of this changes output, and every file that no longer uses `RuntimeHelpers` should drop the `CompilerServices` using.

For tests, I'd render the event editor with a `CurrentEvent` and change the repeat value through the child's `ValueChanged`. The test should assert that `CurrentEvent.Repeat` updates and that `OnRepeatChanged` still fires through `OnOptionsChange`. For the item selector, raising `ItemChanged` should replace `Event` locally. Both `Create` overloads should still produce a model with the same field values, including `IsNew`, `Subject` and the UTC times. The details component's map link should produce the same escaped URL as before.